Planned warehouse jobs (loading at warehouse and unloading at warehouse) come down with the planning, but the driver cannot work them from the mobile app. Starting one from the planning does nothing, and the app has no screen for a warehouse job's activity. Drivers need to start such a job from the planning and land on its activity overview. Going forward there should end the job. If the driver reports a problem on the activity, the job should return to waiting and open the problem screen, so the problem is sent to the back office along with the job result.

Today the project's LaunchCustomJob path does not handle warehouse job types, so selecting a planned LOADING_WAREHOUSE or UNLOADING_WAREHOUSE job launches nothing. The submodule mapping that translates CurrentPhaseType into a JobSubmodule knows only DRIVE, WAITLOADUNLOAD, LOAD, UNLOAD, TANKUP, WAIT, REST and the others after them. It has no case for the two warehouse phase types, so even a job already in that phase has no screen to return to. The JobSubmodule enum is getting LoadingWarehouseActivity and UnloadingWarehouseActivity entries, and the phase table is getting a WAITLOADUNLOAD second phase for both warehouse job types. This file has to connect those pieces.

First, I override LaunchCustomJob. It reads the selected job's type through Job.ToType(SelectedJobBase.Type) and calls LaunchJobMainMenu with the matching warehouse phase type, because a warehouse job starts at its activity. Any other custom type still launches nothing, which keeps current behaviour for the rest. Next, the phase-to-submodule mapping gets LOADING_WAREHOUSE and UNLOADING_WAREHOUSE cases that return the new activity submodules. The base class apparently asks for these submodules through GetLoadingWarehouseActivitySubmodule and GetUnloadingWarehouseActivitySubmodule, so I add both overrides next to the other submodule getters. I'm copying the access modifiers the base declares: the loading one is public and the unloading one protected, and I should confirm that against the base.

Second, finishing the job. GoToRightPhaseActivityScreen currently sends load and unload jobs to their Ph3 screen and every other job back to GoToJobSubmodule. A warehouse job's activity screen is its only screen, so a FORWARD command there should finish the job instead of re-entering the same activity. I add a branch that calls FinishPhase(false, true) when the command is FORWARD and the current job type is a warehouse type. I place it after the load and unload checks, so those jobs behave exactly as before. Other commands, BACK for instance, still fall through to GoToJobSubmodule. I could have made the activity module's exit handler finish the job directly. Routing it through this method is better because the ExitLoadingWarehouseActivity path already ends in PhaseActivityDone, which probably leads here.

Third, the problem path. OnActivityProblem moves the job into its WAITLOADUNLOAD phase, and the driver should land on the problem screen, not on LoadingPh2 or UnloadingPh2. The WAITLOADUNLOAD case therefore checks whether LastWaitingPhaseJobSubmodule is Problem and returns Problem in that case. This follows the pattern the WAIT case already uses with LastWaitJobSubmodule. An edge case: an ordinary load job that left its waiting phase on the problem screen will now also come back to Problem. That seems consistent, but the places that set LastWaitingPhaseJobSubmodule still need a check.

SetupCustomModules is moving into the partial class that builds the loading warehouse activity module. The empty stub here has to go, or the two definitions would collide. ExitLoadingWarehouseActivity also lives there.

A test should plan two warehouse jobs. For the loading one, it starts the job from the planning, checks that the current submodule is the loading activity with the planned sender, address and contact, taps forward, confirms the finish, and expects a JobDone for that job in the back office. For the unloading one, it declines the finish, triggers OnActivityProblem, and asserts that the job sits in WAITLOADUNLOAD on the Problem submodule. It then picks a problem and checks that it goes out with the job done. The planning acknowledgement test must now count all five job ids.